The dashboard page's card layout code carries noise that makes it harder to read than it should be. The column and row variables get assigned twice, and the shadow opacity is produced by parsing a string at runtime. The request is a cleanup that leaves the layout and appearance exactly as they are but makes the code plain and direct.

In the loop that builds each card in Dashboard_d, columnIndex and rowIndex are declared as 0 and i. They are then overwritten at once with i % 2 and (int) i / 2, so the first values are never used. The cast is also pointless, because i / 2 on an int is already integer division. Both shadows get their opacity from float.Parse("0.8", CultureInfo.InvariantCulture). That is a string parse on every card just to get a constant, and it is the only reason the System.Globalization import is there.

I'll declare columnIndex and rowIndex once, directly from i % 2 and i / 2. I'll write the opacity as the literal 0.8f and drop the now-unused using. The placement stays the same: index 5 still goes to column 1, row 2, as the comment says. The shadow values stay the same too, and a literal can't be affected by culture. The sensors and relays pages use the same double-assignment pattern, so they should get the same cleanup. Sensors is worse, because it calls float.Parse("0.8") with no culture, so the literal removes a possible culture-dependent parse there as well. A quick check that the cards still lay out two per row, with the same shadows, is all the testing this needs.